MonsterWeapon, Obstacle and Balloon each carry their own copy of the same logic. Each one registers itself in its GameControl list while enabled, tracks hp, and destroys itself when hp runs out. I want that shared behaviour written once, so the three targets stay consistent and future targets don't copy it again.

Right now MonsterWeapon keeps its own hp field, defaulting to 100. It adds itself to GameControl.monsterweapons in OnEnable and removes itself in OnDisable. LoseHp subtracts the attack value, and at hp <= 0 it removes itself from the list and destroys its gameObject. Obstacle and Balloon do exactly the same against their own lists. The only differences are the list and, for Balloon, a starting hp of 1 and a hit method named ShootBalloon that takes extra parameters. I'll move this into an abstract base class derived from MonoBehaviour. Each subclass says which list it belongs to through an abstract property typed as the non-generic IList, so all three list types fit. LoseHp stays public and just forwards to the shared hit logic, which keeps existing callers working.

Balloon is the edge case. Its inherited hp default is 100, so it sets hp to 1 in a constructor. Unity serialization will probably override this for scene or prefab instances, so their stored values still need checking. Removing a target from its list twice (on death and again in OnDisable) is probably harmless. Tests should check these things: list membership follows enable and disable; damage below hp keeps the target alive; damage reaching zero removes and destroys it; and one hit pops a balloon.